Scripted UI tests cannot reach a control when several active objects share a name. `Find` only ever returns the first match, so with several size rows on screen a script cannot click the second "Up" button or type into the third "Value" field. The shape-size test therefore reaches into component internals instead of driving the UI like a user. I want scripts to pick the N-th object of a given name, so this test can go through the normal click and type steps.

Today `Host.Find` takes all active scene objects and returns the first whose name matches. Failing that, it returns the first button or toggle whose child label shows that text. Any later duplicate, such as the `Up` and `Value` objects repeated in each size row, cannot be reached. That is why `MainTests` keeps a `Size(axis)` helper that finds the `sizeCheck` under "Insert" by axis and calls `up` or `check()` through `Player.Frame`. It sets the input text by hand and walks children to find the `Up` button. I'd rather give names an optional `#N` suffix than add axis-aware lookups, because index-based picking works for any repeated control. The order is the one `show` lists, so a test writer can read the index off that output.

I parse the suffix only when the `#` is not the first character and the remainder is a plain positive integer (`NumberStyles.None`, invariant culture). A name like `a#b` or `x#0` stays a literal name. The index applies to whichever candidate list wins, name matches first and label matches otherwise. An index past the end yields null, just as a missing name does. Host probably needs a `System.Globalization` import. The test then uses `click Up#2` and `type Value#3 4` and checks `Current.data`. It checks that the mesh's top vertex rises after the cuboid edit. For the polygon, it checks that `Up#2` becomes disabled at the side limit while the first `Up` stays interactable, which pins down that `#2` and no suffix really pick different objects.